The hover handlers on the main menu buttons are cluttered. OnMouseEnter and OnMouseExit each store every grey level in a throwaway local variable before writing it into one colour channel. That makes a simple tint change hard to read. I'd like the handlers tidied so the intent is obvious, while behaving exactly as now: the tint goes to 0.7 grey on enter with the enter sound, and back to 0.5 on exit.

Right now OnMouseEnter and OnMouseExit each handle red, green and blue one at a time. For each channel the code declares a local such as redValue, copies guiTexture.color, sets that one channel from the local, and writes the colour back. The locals hold only literals, 0.7f on enter and 0.5f on exit, and are used once each. So they are noise and hide the plain fact that each handler sets a fixed grey.

I'm inlining each literal straight into the channel assignment and dropping the value locals. I'm keeping the per-channel copy-modify-assign pattern. Collapsing it into a single colour assignment would also work, but it would change the structure more than this cleanup needs. Alpha is never touched, and it stays that way under either approach. The audio.clip and audio.Play calls in OnMouseEnter stay the same. Behaviour doesn't change, so there's nothing new to test beyond checking that hover still gives r, g and b of 0.7 and exit gives 0.5, with alpha unchanged.